The X-ray board views leak and misbehave. When drawing the live map or the report image fails partway, SQL connections and bitmaps are never released. Boards from XIA units are read with the old board-table query. Rendering a report overwrites the live map's scaling ratios. Large hits get the wrong height. The protected tree node can still be put into label editing. A failed autoreport render shows the previously saved board as if it were current. Each of these should behave correctly, so the displays and reports are trustworthy and long sessions do not run out of handles.

The live X-ray map opens an SqlConnection and only calls Close at the end of the try block. The old comment admits that an exception jumps past that line. The report-image path has the same problem and also allocates a large Bitmap, image_to_save, that is never disposed. I want both connections and that image declared with using declarations, so they are released on every exit path. I prefer this to adding finally blocks, because the objects are scoped to the method body anyway. The explicit XrayConnection.Close() can stay, since closing twice is harmless.

The board query in the live map always reads Dat_ and Tim_ from the board table. For unit types other than 20, I switch it to the XIA_Boards table, which has a single DateTime column. In that branch the board ID becomes an @BoardID parameter instead of being formatted into the SQL. I add the parameter to the command in both cases. The older query still embeds the ID through String.Format and simply ignores the parameter. The code after the query that reads the result columns probably needs a look, because Dat_/Tim_ and DateTime are different shapes.

In the report renderer, xray_ratio_x and xray_ratio_y are assigned to what appear to be fields shared with the live map. The comment says the drawing here uses tankConv_ul, not these ratios. So every report render silently rescales the on-screen map. I make them locals in the report method and leave the fields for the live map alone. The large-hit case (size of 1000 or more) computes max_size_y, a height on the axis across the detectors, but converts with MMtoPixelX. It should use MMtoPixelY on the same t1.X/t2.X values, which are taken at pixel columns 0 and 1023 at the hit's encoder position.

The label-edit handler for the node tagged -101010101 calls e.Node.EndEdit(true) from inside the before-edit event. That does not reliably stop the edit from starting. Setting e.CancelEdit is the supported way. A tag that is not numeric still makes Convert.ToInt32 throw, and I leave that as it is.

In the autoreport path, UpdateContaminationAutoreport is called and its result is ignored. The code then loads wide_xray_board.png from the temp folder. If the render fails, the file left from the last board gets shown. I check the return value against new DateTime(0) and return early. The picture box has already been cleared above, so it stays empty, and the comment should say so. The same sweep covers other files. Power-request handles need CloseHandle on every path that zeroes currentPowerRequest. The DigiPort registry walk should dispose its RegistryKey objects through using declarations.

Tests should pin down several things. A forced query failure in either renderer should leave no open connection behind. Rendering a report should leave the live map's xray_ratio fields unchanged. A hit with a size of at least 1000 should get a height from the Y conversion. Beginning an edit on the protected node should be cancelled. A failed autoreport render should leave pictureBox5 without an image instead of the stale file.